The PrideRen model factories still refer to the old Torlafen core names: the TorlafenCore namespace, TorlafenControl, TorlafenControlModelFactoryBase and ITorlafenPresentationManagerAccessor. The core library now uses Alfa naming. The factories, TimePickerControlModelFactory among them, need to follow that renaming so they stay consistent with the core and keep compiling against it.

TimePickerControlModelFactory imports TorlafenCore and derives from TorlafenControlModelFactoryBase. Its constructor takes an ITorlafenPresentationManagerAccessor, and it overrides Create(TorlafenControl). The core types are being renamed to the Alfa prefix, so these references have to move to AlfaCore, AlfaControlModelFactoryBase, IAlfaPresentationManagerAccessor and AlfaControl. This is a pure rename, and the body of Create stays as it is. I'd rather update the references directly than keep aliases or type forwards, which would leave two names for the same thing.

The other factories need the same treatment: text input, look-ahead, multiline, color picker, edit search, widget picture and HTML input. Any local typed as TorlafenControlModelBase becomes AlfaControlModelBase, and TorlafenIconType becomes AlfaIconType. One XML doc cref in the HtmlInput factory still names TorlafenControl and probably needs a look too. The build is the main check. A test should confirm that Create still returns a TimePickerControlModel with the base props set.